Selecting a view by type in the Manager's tab control fails when a tab page holds other controls, such as a refresh link or check box, ahead of its view. The wanted outcome is that those tabs are still found and selected, as GetViewBase already handles.

Right now SelectViewOfType<T> walks the TabPages but only looks at page.Controls[0]. If a page places a refresh link or a check box before its view in the control collection, the check fails, the page is never selected, and the method falls through to returning default (null for reference types). The activity view's tabs are laid out exactly like that, so asking for one of their views probably selects nothing. GetViewBase already scans every direct child, and I want the two to agree. So the plan is to loop over all of page.Controls, select the first page whose child is a T, and return that child. The existing cast through object stays, because C# won't convert Control straight to the constrained type parameter. I'll only check direct children, matching GetViewBase, rather than searching nested containers.

For a test, the screenshot run should pin this down. The performance, connections and autoban tabs should each produce a distinct PNG, which shows that each selection really switched the visible page.